The shop test for the main menu's Kickstarter button only checks that the reward arrives once. Nothing checks that tapping a row on the Influence page opens the web store at the address the server provides. Without that check, a broken link would go unnoticed.

The test `Job7_TheKickstarterRewardComesOnce` boots, opens the shop, and records the pool count of the Kickstarter reward card. It then backs out to the main menu and presses the Kickstarter button. The Influence page, where real-money influence goes through the web store, is never exercised there. I'll fold that check into this test and rename it to say so.

The URL open probably shows up only as a log line on standard error with an "OpenURL: " prefix. So the test swaps `Console.Error` for a `StringWriter`, taps the first row via `TapRow(Rows()[0].Title)`, and uses `RunUntil` until that prefix appears. It restores the writer in a finally block so a failure can't leak the redirect into other tests.

The assertion pins the exact address, `server.WebStoreURL`, after the prefix. Because the test now goes one page deeper, it needs an extra `Back()` before the main-menu assertion still holds.